Callers of OrthogonalEdgeRouter still read and write its routing settings through explicit accessor methods such as get_RoutingScope(), get_MinimumDistanceUnits(), set_RoutingScope(...) and set_KeepsOrthogonalBends(...). Port candidate iterators are read through an opaque imethod_1(). This makes the region routing stage and the port candidate handling hard to read and out of step with normal C# style. I want these call sites to use ordinary property syntax and a clearly named iterator read, with routing behaviour left exactly as it is, so the code can be read and maintained without guessing what each accessor does.

RegionRoutingStage now asks the router for its scope through get_RoutingScope(). It compares that value against RouteEdgesAtAffectedNodes, RouteAffectedEdges and, in ShouldUseRegion, RouteAllEdges. It pads the bounding box by the larger of 5 * get_MinimumDistanceUnits() and 50. The PortCandidateHelper code takes the first source and target candidate from an iterator through imethod_1(), and the comments note that any other candidates get dropped. The logic itself is fine. The problem is only that these accessors are Java-style methods and a meaningless name, which hides what is being read.

I intend to use RoutingScope and MinimumDistanceUnits as properties on OrthogonalEdgeRouter, and to call the iterator's current-element read GetValue. The other option the code suggests is to keep the get_/set_ methods and add properties beside them. That would leave two ways to do the same thing and let call sites drift apart, so I'd rather switch every caller over. BackboneSubgraphLayout also sets RoutingScope and KeepsOrthogonalBends, so those assignments become property assignments too. The router's property definitions and the iterator interface have to change as well, and I still need to search the whole project for any remaining get_, set_ or imethod_1 callers so it builds.

Behaviour has to stay the same. The padding still evaluates Math.Max(5 * distance, 50), so distance 4 gives 50 and distance 15 gives 75, as the comment says. The scope branches keep their order and their comparisons. GetValue must return the same element imethod_1 did, which is the first candidate. It must not advance the iterator first, or the wrong port would be picked. The cast to PortCandidate stays.

A test should check that ShouldUseRegion returns false when RoutingScope is RouteAllEdges. It should check that region routing with small and large minimum distances pads by 50 and by five times the distance. It should also check that with several source or target candidates, only the first one is kept.